The Cash module's receivables screens no longer compile against the current Titanium library. The library has renamed its enum members to upper case, so `CorFundo.Vermelho` is now `CorFundo.VERMELHO`. It has also reorganized some namespaces: `Titanium.Etiquetas` and `Titanium.DataBaseCore` are no longer imported here. The rateio (cost-center apportionment) screen for Contas a Receber still uses the old names and imports, and it breaks the build. I want this screen brought in line with the library so the project builds again. All of its validation alerts should keep their current messages, red background and focus behaviour.

This screen handles the apportionment of a receivable across cost centers, operational accounts and vehicle/machine entries. It raises `MensagemAlerta.Exibe` with `CorFundo.Vermelho` in several places. One is when `ValorARatear` drops below zero, which happens twice: once in the cost-center path and once in the value-entry path. Another is when a rateio lacks `codi_centro_custo` or `codi_conta_operacional`. The last is when the vehicle/machine label is visible but `codi_veiculo_maquina` is missing. The file also imports `Titanium.Etiquetas` and `Titanium.DataBaseCore`. The library no longer uses those in this form, so the screen fails to compile.

The fix is mechanical. I rename every `CorFundo.Vermelho` to `CorFundo.VERMELHO` and drop the two stale usings. I'm not adding a local alias or a compatibility shim for the old member names. The sibling files in the receivables and client-account areas are being moved to the upper-case names directly, for example `AMARELO` and `AlinhamentoColuna.DIREITA`, and one mapping layer in a single screen would just be inconsistent. Everything else stays the same: the message text, zeroing `valo_rateio`, calling `AtualizaTotais`, and moving focus to the combo box, text box or `finalizarButton`.

I still need to confirm that nothing left in this file depends on types from the removed namespaces. The compiler will tell me quickly if something does. Other files also change alongside this one, such as the `SelecaoRecebimentoItem` constructor parameter that is now named `contaReceberAtual`, and the full build has to pass across all of them. There isn't much behaviour to test here. A quick manual check of each alert path is enough: overspend the rateio, leave a cost center empty, and omit the vehicle when it is required. Each should still show a red alert, with focus landing where it did before.